The TextInputLayout binding is incomplete. Its handler getters and property bodies refer to per-callback delegate caches and to a JNI member table that the class never declares. The class is also not registered against its Java type, and it has no usable constructors. Box stroke width has a native setter callback but no handler getter for it, and nothing at all for the getter. The goal is a TextInputLayout that builds and can be constructed from a Context. It should wrap the same Java peer when looked up, and it should let Java call into managed overrides of its properties.

In this part of the TextInputLayout partial class, the handler getters for box stroke width focused, counter, hint colour, edit text, and the end icon all use a pattern. Each one tests a static cb_ field for null, fills it with JNINativeWrapper.CreateDelegate, and returns it. None of those cb_ fields is declared. The property implementations also call _members.InstanceMethods, but no _members exists. The class has no Register attribute and no constructors. Box stroke width is only half wired: n_SetBoxStrokeWidth_I exists, but nothing hands it out, and the getter side has no native callback at all.

The root need is the peer plumbing the runtime expects of a bound Java class. First, I register the type with the Java name com/google/android/material/textfield/TextInputLayout and set DoNotGenerateAcw=true, because the Java class already exists and must not be generated. Second, I add a static JniPeerMembers keyed to that name and type, and expose it through the JniPeerMembers override. Third, class_ref, ThresholdClass and ThresholdType have to resolve to that same table, so virtual dispatch can tell whether a call comes from the bound type or from a managed subclass. Fourth, the protected (IntPtr, JniHandleOwnership) constructor is needed so the runtime can wrap an existing Java instance.

For construction from managed code, I add a public Context constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, then creates the Java object through StartCreateInstance using the "(Landroid/content/Context;)V" signature. It passes ((object) this).GetType(), so a managed subclass gets its own Java type, and it takes ownership of the local reference via SetHandle. A null context has to be marshalled as IntPtr.Zero rather than throwing. The context must also be kept alive across the call with GC.KeepAlive inside a finally block.

For the callbacks, I add the missing box stroke width getter handler with the _JniMarshal_PP_I shape, and the setter handler with _JniMarshal_PPI_V. I place each cb_ field directly above the handler getter that uses it, typed as Delegate? since it starts null. I could collect all the fields into one block at the top of the class. Keeping each field beside its getter matches the rest of the class, though, and makes a missing one easy to spot. The lazy null check is not synchronised. A race would at worst build two equivalent delegates, so I leave it simple. The marshal delegate types are probably defined elsewhere in the project; I still need to confirm they exist.

The other parts of this partial class have the same gap. Placeholder text, end icon scale type and visibility, and the error properties need their cb_ fields declared next to their handlers in the same way. Password visibility toggle needs both handlers and its native callbacks, wrapped in 0169 pragma guards like the other handlers in that file. All the parts must agree on field names, because the Register attributes refer to the handler getters by name.

Tests should pin down three things. First, constructing from a Context and looking the handle up with GetObject returns the very same managed instance. Second, each int and bool property reads back the value it was set to. Third, a managed subclass that overrides BoxStrokeWidth, CounterEnabled and HelperTextFormatted has those overrides reached through the callback path. Its setter doubling the stored value makes it visible that the managed override ran, rather than the Java default.